The badge window's comments, doc summaries and log messages are full of section references to a spec document, such as "§7.4", "§7.16", "§7.6.8" or "test système §9.1 #5". Readers of the code cannot resolve them. They go stale as the spec is renumbered. Worse, they end up in user-visible log lines, for example the power-adjustment refusal and the off-screen repositioning message. I want these references gone from the badge window. The prose should still explain the behaviour on its own, and no behaviour, timing or text meaning should change. The note bubble and favourites windows are getting the same cleanup.

The badge window explains nearly every behaviour with a pointer into a spec. The class summary opens with "§7.4–§7.5". OnSourceInitialized, RefreshAppearance, ResetPosition, ApplyPositionOnce and SetLiveText carry "§7.4 —" or "§7.5 —" prefixes, as does the width-adaptation summary above UpdateTextWidth. The attachment members use "§7.6.8 —" and OnRemoveClick uses "§7.10 —". The inline comments in ShowBadge and HideBadge annotate durations such as "§7.4 : 110 ms". Two log calls also embed references. The off-screen fallback logs "… repositionnement par défaut (§7.4)." The wheel handler, refusing a power change during dictation, logs "§7.16 : réglage de puissance refusé — dictée en cours."

These references mean nothing to someone who has only the source, and nothing ties them to a maintained spec version. In log output they are pure noise. The surrounding French text already says what matters: the 110 ms fade-in, the 220 ms fade-out, the one-second pulse, the 1,06 s caret blink, the 20 px width steps between 96 and 268 px. So the references add nothing and removing them loses nothing.

I strip the section marker and its connecting punctuation, then fix the capitalisation so each sentence still reads. "§7.4 — appelé une fois…" becomes "Appelé une fois…". "§7.4 : la pilule se tarit" becomes "La pilule se tarit". "// §7.4 : 110 ms" becomes "// 110 ms". Where the reference sits in parentheses, at the end of the sentence in the Loaded comment and mid-sentence in the HideBadge comment, I drop the parenthetical. I could rewrite the comments more thoroughly, but that widens the change and invites drift in meaning, so I keep the wording otherwise untouched. The section divider before the standby pill keeps its dashes and wording, minus "§7.3 —".

One line needs a different call. The IsFlashTimerRunning property has a trailing comment that is only "test système §9.1 #5 (§7.14)", with no prose left once the references go. I remove the comment entirely instead of leaving a fragment. The property stays internal, and any test that uses it is unaffected because only a comment changes.

The log messages are the only runtime-visible edits. After the change, "Position du badge hors de tout écran — repositionnement par défaut." and "Réglage de puissance refusé — dictée en cours." are logged instead. Anything that matches on the old strings, whether a test asserting log content or a diagnostic grep, probably needs updating, and I should search the test project for "§7." before finishing. The localized strings fetched through Loc.T are untouched, so the UI text users see does not change. Code paths, timer values, animation durations and conditions all stay exactly as they are.

The note bubble and favourites windows are getting the same treatment, including their log lines about the blur refusal and favourite insertion, so the style stays consistent across the UI namespace. No new test is needed for comment edits. If a log-capturing test exists, it should check that the refusal and repositioning messages no longer contain a "§" marker while keeping their descriptive text. A quick search afterward for "§" in the badge window should come back empty.